The sundries shop's event countdown label ends by showing 0 and then -1 remaining time before the timer stops. Players should never see a negative countdown. The label should stop on 0, and the timer should end as soon as the event time runs out.

In TimeHandler, each tick lowers mModel.Data.remainingTime first and then writes it into mTime through RemainTime.SetDayLeftTime. After that it removes the handler from UpdateManager, but only when the value is strictly below zero. So the tick that reaches 0 shows 0 and keeps the timer running. The next tick lowers the value to -1, shows that, and only then stops. The off-by-one is in the strict comparison.

The smallest fix is to change the check to less-than-or-equal. Then the tick that reaches 0 shows 0 and removes the handler, and -1 never appears. I could clamp the value before showing it, but that would leave the timer running one extra tick for no reason. A value that is already 0 or less when the timer starts still goes negative for one tick, shows that, and stops. The existing comment describes the old behaviour, so I update it to match. A test should run TimeHandler starting from a small positive value and check that the last label shows 0, that the handler is removed on that tick, and that remainingTime never drops below zero.